The boss's grounded state depends on the order in which the level scene creates its colliders, and the scene carries a comment saying so. The boss should read as grounded only when it actually stands on ground, whatever the creation order. A boss launched into the air must not count as grounded.

Today the level scene builds the walls and then the ground after the bodies. A comment there explains why: BossMOVE's OnCollisionStay2D overwrites isGrounded on every collision, and any non-Ground contact sets it to false. So whichever contact is reported last in a step decides the result. That ties the boss's grounding to scene construction order, which is fragile and probably the reason a launched boss can be misread. I am fixing this in BossMOVE. isGrounded gets cleared once per physics step in FixedUpdate, and any Ground contact whose normal has y above 0.8 sets it again. Other contacts no longer clear it. A boss pressed against a wall while standing on the floor then stays grounded, and a boss touching only a wall in mid-air reads as airborne.

With that in place, the ordering rationale in the scene comment is no longer true. I am trimming the comment to a plain label rather than leaving a misleading constraint. I keep the creation order itself as it is, since nothing now depends on it and moving it gains nothing. A test should pin that a boss launched above the floor switches to its airborne sprite instead of staying in the grounded state.